The EFD ICMS/IPI generation has no tests for two apportionment rules. When an outgoing NF-e item retains ICMS ST (CST 10), the retention should appear in the ST section: an E200 for the item's state, with the amount in the E210. When several ECF coupon items under one reduction Z share CST, CFOP and rate, they should merge into one C490, and the E110 period debits should count that ICMS once, not twice. A silent regression in either would produce a wrong tax declaration, so both need automated checks.

The test class already builds files through the `Gerar` helper. A lambda fills a `SpedFiscal` using `Dados("A")`, `Emitente()` and `Contador()`, then calls `GerarSpedFiscal`. `Linha` returns a register's fields split so that index 1 is the register code, and `ConferirContadores` checks the closing counts. Existing tests cover C181/C185 values, but nothing checks how ST retained on outgoing notes reaches E200/E210, or how coupon ICMS reaches E110. No production code changes here. The goal is to lock in the expected behaviour with regression tests.

For the ST case I take `Nota(1)` and change its first `ItemNota` to CST 10 with CFOP 5401, ST base 127,80, ST rate 18% and ST value 5,00. I expect exactly one E200 for SP covering the period. I compare the whole row, so state and dates 01012024 to 31012024 are checked together. This probably matches the period `Dados("A")` sets up, and I need to confirm that before relying on it. In the E210, field 8 should be 5,00, which I read as the retention field. I check the position against the layout when I write the assertion. I also call `ConferirContadores`, because adding an E200/E210 block changes the record counts and the E990/9900 totals have to stay consistent.

For the coupon case the risk is double counting. The ICMS could be added once per coupon item and again through the consolidated C490, or the two items could produce two C490 rows. I build one `ReducaoZ` (box 1, 10/01/2024, serial BE0001) with an empty `Totalizadores` list. I attach one `CupomFiscal` with two items, codes 101 and 102. Both are CST 0, CFOP 5102, 18%, totalizer T18,00, 100,00 each. The single C490 should carry 36,00 of ICMS at index 7, and E110 field 2, the total debits, should also be 36,00. Because `Linha` returns the first match, a stray second C490 would probably not fail this check. Still, 36,00 in E110 together with 36,00 in the first C490 rules out both double counting and a split that keeps only one item.

Edge cases I keep in mind: the coupon's serial number must match the reduction's so the coupon is linked to that reduction Z. Both items need identical CST/CFOP/rate, otherwise merging is not being tested at all. The ST note must stay inside the period. I leave `CPFCNPJAdquirente` and `NomeAdquirente` empty so no participant handling interferes.

The tests should pin the E200 row exactly, the E210 retention value, the consolidated C490 ICMS, and the E110 debit total. They should also keep the counters consistent in the ST scenario. If either test fails on the current code, that exposes the bug to fix in the generator. Otherwise they stand as guards for future changes.